Two methods in the court editor use local variable names that read badly. In the method that toggles a part's components, the array of UILabel components is called `text` and the loop variable is `word`. In CheckCategoryComplete, the array of parts for a category is called `cat`. These names make the code harder to follow and invite confusion: `text` looks like a string, and `cat` could be mistaken for the category id itself. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The toggling method gathers colliders, renderers, lights and UILabels from a part's children, then sets `enabled` on each. The label array is named `text` and its loop variable `word`. That is misleading, because these are label components, not strings or words. A reader of `word.enabled = enabled` might pause over what a "word" is. I'll rename them to `labels` and `label`, to match `cols`, `rends` and `lights` and to read naturally in the foreach.

In CheckCategoryComplete, `cat` is the EditorPart array picked by the switch on `id`. That array could be backboards, benches, court_lines, grounds, fences, fountains, hoops, lights, nets, scoreboards, water or balls. The loop then returns false for any part the player doesn't own whose `partCost` is non-zero. Since the parameter is itself a PartCategory, `cat` is ambiguous. `categoryParts` says plainly that it holds the parts of that category. I'll keep the switch as it is instead of refactoring it into a lookup table, because the goal is readability through naming, not restructuring.

These are purely local renames with no effect on public members. Nothing outside these two methods needs to change. I have to make sure every use is updated: the `Length` check, the foreach, the twelve assignments in the switch, the loop bound, and both indexer uses in the ownership condition. In the toggle method, `lights` is already a local array of Light. In CheckCategoryComplete, `lights` is a class field of parts, and naming the new local `categoryParts` avoids any collision with either.

One existing quirk stays as it is. The default branch leaves the array null, so an unlisted category would throw at `categoryParts.Length` just as it does at `cat.Length` now. Changing that is out of scope for a rename. No test should change outcome. The existing behaviour to pin down is this: labels under a part get toggled together with its other components, and a category counts as complete only when every part with a non-zero cost is owned. A compile and a quick editor check of part preview and category completion should be enough to confirm nothing shifted.